When an auto-destroying UI effect that came from the HUD pool gets its cleanup triggered twice, for example by the timer and then a forced destroy, the second call can still act on an object already back in the pool. The second call should do nothing, and pooled reuse should keep working.

Right now the cleanup method hands the object back through hudResPool and then clears hudResPool, so a second call cannot return it to that pool twice. But with hudResPool null, the second call falls through to the next branches. It checks ResPoolForNc, and probably then reaches a plain destroy or some other release path. So an object already sitting in the HUD pool can end up released a second time or destroyed.

I could keep hudResPool set and test it instead, but clearing it is what stops the double return, so I'd rather keep that. I'll add a separate flag, m_returnedToHudPool, set it when the object goes back, and return early when it is set. Reset must clear the flag next to m_time, or a reused instance would skip its cleanup forever. A test should trigger both the timer and the forced destroy on a HUD-pooled effect. It should check that the object is returned once and never destroyed, and that after Reset the next cycle cleans up normally.